The local variable for the unlit glow material in MeshLibrary is named `memoirGlow`. That name says nothing about what the value is and reads like it was left over from somewhere else. It should get a plain name that describes the material, so the code is easier to read. Behaviour must not change.

In this branch of MeshLibrary, the code builds a new Material from `unlit` and names it with `part.MaterialName`. It copies `part.Color` with alpha forced to 1, lerps that 15% toward white, stores the material in `materialCache` under the material name, and returns it. The variable holding it is called `memoirGlow`. Nothing about "memoir" relates to this material; it is just the glow patch. I'm renaming it to `glow`, which matches the comment above it and the `glowColor` beside it. The other builder code is getting the same treatment, such as `massMedian` becoming `pianoMass`.

This is a pure rename inside one block. The material name, colour math, cache key and return value stay exactly the same. I only need to make sure every use of the old name in the block changes and nothing outside the block used it. A test isn't really needed. At most, a check that the cached material's color is still the lerped opaque colour would confirm nothing moved.